The string setter that parses a value as either a bool or a long uses cryptic locals, `l` and `l2`, so it takes a moment to see which holds what. Other files in Core have the same problem. The locals need descriptive names so the parsing is easy to follow and review. Behaviour must not change.

The setter first tries `bool.TryParse` into `l`, and on success assigns `TypedValue`. Otherwise it tries `long.TryParse` into `l2`. If that succeeds, it compares `l2` with `_longValue` to set `IsChanged` and then stores it. If neither parse succeeds, nothing happens. The names `l` and `l2` suggest two longs, yet the first one is a bool, which is misleading. I'll rename them `parsedBool` and `parsedLong`. I'll keep the existing structure, including the early initializations and the separate declarations before the `out` calls, rather than switching to inline `out var`, so this stays a pure rename.

The same cleanup goes into sibling files: `q`/`q2` in `MassCopy`, `cs1` in the ItemData update, and `stI`/`enI`/`enI2` in the xmlns stripping. In that last one the comment that mentions those names has to be updated too. Since nothing observable changes, existing tests should still pass. A test worth having checks that "true" sets `TypedValue`, that a numeric string sets `_longValue` and marks `IsChanged` only when the value differs, and that garbage input leaves state untouched.